In the validator that breaks an identifier attribute into fixed-width pieces, two of the local names are misleading. The two characters at offset 4 are called `monthPart` and the four characters at offset 8 are called `codePart`. These pieces are then looked up in catalog tables and passed to the count check, so they are really the aduana and the patente segments of the identifier. The misleading names make the catalog checks and error messages hard to read and easy to get wrong. The code should use names that say what each segment is, and its behaviour should stay exactly the same.

The code reads an identifier from an attribute and cuts it into four pieces: two characters at offset 0 (`yearPart`), two at offset 4, four at offset 8, and six at offset 15 (`sequencePart`). The offset-4 piece is checked against `CatalogTable.Table18`, and the offset-8 piece against `Table19`. Both go into `TryGetCount` along with the year, and both appear in the formatted error messages. The offset-4 piece is named `monthPart`, but it is never treated as a month anywhere. It is only looked up in a catalog, used as a key with the other piece, and shown in error messages. `codePart` is just as vague. In the identifier layout these segments are the aduana and the patente, so the names are the only thing wrong.

I am renaming them to `aduanaPart` and `patentePart` and changing nothing else. The substring offsets and lengths stay as they are. The order of arguments to `RecordExists`, `TryGetCount` and `string.Format` also stays the same, so every message keeps its placeholder order. I could add comments next to the cryptic offsets, but good names carry the meaning wherever the values are used, and that is more useful than a comment at the one point where they are created. A related validator in the retenciones code appears to have the same kind of confusion: two attribute values read into variables whose names are the wrong way round. That is probably worth fixing in the same pass so the naming is consistent across validators. I will check each use site there separately.

Since this is purely a rename, nothing about edge cases changes. Short identifiers still fail in `Substring` just as they do now, and I am deliberately not changing that here. A test should pin down that the output is unchanged. An identifier with an unknown aduana, one with an unknown patente, and one with an out-of-range sequence should each produce the same report text as before, with the values in the same placeholder positions.